The seed control panel asks the player "Tell the Agent this symbol:", but its buttons are "OK" and "Wrong". The prompt should instead ask whether the displayed symbol is the control symbol, so the question matches the yes/no choice being offered.

This setup code builds the seed control panel. It has a "Question" label, a "Control Symbol" picture in `controlSeedSymbolToCheck`, and two buttons, "OK" and "Wrong", wired to `OnControlSeedOKClick` and `OnControlSeedWrongClick`. The label text is an instruction to relay a symbol. That reads as though the player should go and do something, not judge the symbol in front of them, so it doesn't fit a confirm/reject pair. The fix is to reword the label as a question: "Is this the control symbol?"

Only the text argument changes. The label name "Question", its parent, the picture and the button handlers all stay the same, so nothing that looks up elements by name should break. The new string may be a different length, so the panel layout is worth a quick visual check. There is probably no logic to test here. At most, a scene-construction test could assert the label's text.